The member-sharing tests check that an invited member can sign in and use the owner's shared residence. They never check what happens when that member leaves it. I want coverage for that path. A member who was invited before ever signing in has only the shared residence on the phone. When they delete it, the app should return them to the sign-in screen for their phone number. A regression there would otherwise go unnoticed.

The existing member test builds an owner with a member through OwnerWithMember and opens a second Stack for the member. The member then signs in with Member and Pwd, waits up to 30 for the uWell welcome, and taps it. The new scenario starts the same way. Rather than copy those three steps, I'll pull them into a small static helper, SignInAsMember, and have both tests call it. The first test keeps its assertion that uMyHome shows afterwards. The helper does only the sign-in and the welcome, so each test can assert what it needs.

From there the member goes Me, uResidence, waits for uNowResidence, opens uMyHome, taps Online_delete and confirms with OkMsg. Because the member was invited before any sign-in, this residence should be their only one. Leaving it therefore probably has nowhere else to land, and the app asks them to sign in again. The test should pin exactly that. It waits for the sign-in prompt showing the member's number quoted, followed by the PleaseInputPhoneNum text in parentheses. That check also confirms the prompt is for the same account, not a blank login. I'm not asserting anything about the owner's side here, such as the member disappearing from the owner's list. That can be a separate test.